Two bugs in the date and range logic. First, the working-day interpolation fails when the two anchor values A and B are equal. It divides by zero instead of simply returning the matching day.

Second, merging task ranges against a chart window goes wrong when a task's range is given with its end before its start. It also goes wrong when a task begins or ends exactly on the window boundary. Those tasks are dropped or mis-clipped.

Coverage should come out right in all of these cases.

The interpolation computes NA + (RD - A) * (NB - NA) / (B - A) and rounds it with Convert.ToInt32. When B equals A the denominator is zero. Depending on the numeric type, that either throws or yields a non-finite value that Convert.ToInt32 cannot handle. When the two anchors coincide there is only one sensible answer, NA, so I return NA directly in that case instead of trying to guard the division some other way. If RD equals A there, NA is exact. Otherwise the anchors give no slope, so NA is the reasonable fallback.

In the merge, tasks are ordered by xRDFrom. The comment explains that each stretch closes only when a task starts after z2, which assumes tasks arrive in increasing order of their start. The earlier RemoveAll filters already treat xRDFrom and xRDTo symmetrically, so reversed ranges survive into the list. Sorting by xRDFrom puts such a task in the wrong place. I sort by Math.Min of the two ends so ordering follows the true lower end, and I update the comment to match.

The clipping branches compare a1 and a2 against xCHFrom and xCHTo strictly. A task starting exactly at xCHFrom and running past xCHTo, or starting before xCHFrom and ending exactly at xCHTo, matches neither branch and falls through. I change the first condition to a1 >= xCHFrom and the second to a2 <= xCHTo. I still need to check that the remaining branches don't now overlap with these.

Tests should pin down:
- equal anchors returning NA's date;
- a reversed task range merging correctly;
- tasks touching each window edge being clipped to the window.